The check in ExecuteEgather that looks for a running IA process leaves every Process object from Process.GetProcesses undisposed. Each one holds native handles, so repeated runs leak resources. Every object in the list should be released once the check finishes, even when the check throws.

Today ExecuteEgather declares processlist inside the try block, fills it from Process.GetProcesses(), and loops over it to compare process names case-insensitively. None of those Process instances is ever disposed. Each Process wraps native handles, so every call leaves a whole system's worth of objects for the finalizer to clean up. A using block does not fit because the result is an array. I considered disposing inside the loop, but the loop exits early on the first match and an exception can interrupt it, so later entries would still leak.

So I declare processlist before the try, initialised to an empty array, assign it inside the try, and dispose every entry in a finally block. If GetProcesses itself throws, the empty array makes the finally a no-op. Disposal runs after the existing catch has logged the failure to the logger. A test would be hard to make precise; I would at least confirm that the IA detection and the return code are unchanged.